When an NPC is taken down and recovers, he does not return to what he was doing before, such as patrolling. He ends up back in the takedown. After a takedown, the NPC should go back to his earlier behaviour, the same way he does after a ragdoll, knockdown, confusion or suspicion.

When the state changes, BaseNpcController records the current state as the previous one unless it is one of the short, interrupting states: RagdollState, GetUpFromRagdollState, KnockedDownState, ConfusedState or SuspiciousState. ChangeToPreviousState then returns to that stored state. TakeDownState is not on that list. So leaving a takedown for the ragdoll stores the takedown as "previous", and recovery probably sends the guard back into it instead of to his patrol. The fix is to treat TakeDownState as interrupting too, add it to the exclusion check, and name takedown in the comment.

Another option is special handling on the way out of TakeDownState. I prefer the single exclusion list, because it keeps the rule in one place. The test should take down a patrolling guard and wait for RagdollState, then ConfusedState, then PatrolState, with no errors logged.